Choosing a picture in the select-character dialog has no effect: GameManager never learns which picture button was chosen. The dialog starts hidden, and its buttons are not found when GameManager sets up. Hiding and showing the dialog must no longer cut that link.

Right now SelectCharacterDialog hides itself by calling dialog.SetActive(false) in its start-up method and in Hide(), and it shows itself with SetActive(true). GameManager collects the picture buttons in its Start with FindObjectsOfType, and that call returns active objects only. The dialog is already inactive by then, so its buttons are skipped and nothing listens for the player's choice. I could make GameManager look up inactive objects too, or register the buttons later. It is simpler to keep the panel active and hide it by scaling dialog.transform to zero.

In the start-up method I store the panel's authored localScale, so Show() restores the real size and not Vector3.one. Both Show and Hide then go through a single helper that sets the scale and visible. The null check on dialog stays. A test should show that GameManager responds to a picture chosen after Show().